The device-range code in the DranoVel station layer names data types differently from the DIAStudio station layer. DranoVel uses BOOL, BOOL_NEG, INT and NoUse. DIAStudio works with X, Y and D, and spells the unused case two other ways (None and NotUsed). Because of this the two layers cannot share one type definition or the device-range rules. The overflow error also reports the area as "BOOL" or "INT" instead of the X, Y or D device letters users see elsewhere. Both layers should work against one shared set of types, and users should see consistent device-range messages.

This file lays out device ranges for a rack-based station. It computes per-rack start and end indices, stores the X, Y and D start addresses on a `RackInfo`, assigns `StartValue`s as it walks the modules, and sums sizes to detect overflow. Every branch switches on `DataType` using BOOL for X inputs, BOOL_NEG for Y outputs, INT for D, and NoUse for "takes no space". The DIAStudio station files already switch on `DataType.X`, `Y` and `D`. They use `None` or `NotUsed` for the unused case. So there are really two vocabularies for the same concept, and they cannot share one enum.

I want one `DataType` that both namespaces compile against. The X/Y/D names already dominate the DIAStudio side, and they match the rack properties here (`DeviceRangeStartAddressTypeX`/`Y`/`D`) and the `_deviceRangeRule` constants (`END_DEVICERANGE_TYPE_X` and so on). I'll settle on X, Y, D and a single NONE. This file then needs a using for `PelreLin.DIAStudio.Station`, where the shared type probably lives. The DIAStudio files pick up `PelreLin.DranoVel.Station` and its `DeviceRangeRule` namespace in the other direction. The alternative is to keep BOOL/INT here and map between the two enums at the boundary. That would keep two names for every value, and the `Equals` comparisons on `DeviceRange.Input.DataType` would have to translate everywhere. A straight rename is simpler.

The rename should not change behaviour. The mapping is one-to-one: BOOL→X, BOOL_NEG→Y, INT→D, NoUse→NONE. The D branch that filters on Output only still does so, and the existing comment about Input-side D ranges not being counted still holds. In the layout pass, D blocks are still padded to an even size. NONE still breaks without consuming space, and any other type still falls to `default`. The X and Y overflow checks keep their `>=` against END and report END - 1. The D check keeps `>` against `dEndValue`. The XY total counts Input X and Output Y for both existing modules and the module being created.

One visible difference is in the overflow text. `string.Format(Message.TypeAndRange, DataType..., start, end - 1)` formats the enum value, so the message will now say X, Y or D instead of BOOL, BOOL_NEG or INT. That is part of the point. I should still check that the `Message.TypeAndRange` template reads sensibly with a single letter. A leftover comment still says "NoUse", and I may as well reword it to NONE while I'm here.

The enum definition itself has to change as well. The other station files need their `None`/`NotUsed` references moved to NONE, plus the `DeviceRangeInOut.In`/`Out` to `Input`/`Output` rename on the DIAStudio side. Anything that serialises `DataType` by name deserves a look, because the project file and description-file readers could store "BOOL" or "NoUse" as text. If so, old projects would need a mapping on load. If the enum is stored by numeric value, the underlying numbers must line up between the old names and the new ones.

Tests should pin the layout: for a rack mixing X-input, Y-output, D (odd and even sizes) and NONE modules, the assigned start values and accumulated sizes should equal what the old code produced. A NONE range should take no space, and an unexpected type should still throw. A boundary test should show X overflow firing at exactly END and D overflow firing only past `dEndValue`. It should also check that the failure text names X, Y or D. A round-trip load of an existing project file would confirm that stored device-range types still resolve.